Several things about attacking and facing are unreliable.

- **Facing:** the arrow keys turn the attack zone toward whatever cardinal point the tag search happens to list first. If the scene returns those points in another order, the player attacks in the wrong direction.
- **Losing the target:** any collider leaving an enemy, such as a stone, hides the enemy panel and stops attacks from counting. This happens even while the player's attack zone still covers the enemy.
- **Health bar:** switching between enemies with different maximum health leaves the bar scaled wrongly.
- **Death:** a killed enemy vanishes instantly, with no death animation.

I want the direction to come from where the points actually are. I also want the target kept while it is in range, a correctly scaled bar, and a visible death that cannot be hit again.

**Facing.** `PlayerMovement` fills `cardinalPoints` from `FindGameObjectsWithTag("CardinalPoints")`. Its own comment admits the order is not guaranteed to be W, N, E, S, yet the movement code treats the array as if it were. One option is to look the points up by name. But the scene's names are a convention, while their positions relative to the player are what actually define the direction. So I'll sort the array once in `Start` by the angle of each point's offset from the player. Rotating that angle by an eighth of a turn (`atan2(y − x, x + y)`) makes W, N, E, S come out strictly decreasing, with no wrap-around in the middle of the range. The sort then compares in descending order.

**Enemy health.** There are three problems.
- `OnTriggerExit2D` clears `wasAttacked` and hides `EnemyUI` for any collider leaving. It should react only when the leaving collider has the `PlayerAttack` tag.
- The shared health bar gets `maxHealth` for the current enemy, but `sliderHealh.maxValue` is never updated. The slider's normalized value is therefore wrong after moving from a 30-health enemy to a 10-health one and back. I'll set `maxValue` alongside `maxHealth`.
- On death the code starts the `animatorDead` coroutine and then destroys the object at once, so the animation never plays. I'll delay the destroy by one second. That leaves a window where the dead enemy still exists and the attack zone may still overlap it, so `Update` must also require `!isDead` before counting an R press. Otherwise a third press could deal damage again or grant experience twice.

**How the panel hides.** Whether the panel now hides through the trigger exit when the object is destroyed, or by some other route, probably deserves a quick check. The test below will show it either way.

**Tests.**
- *Direction:* wrap the `TutoWorld` scene builder so it swaps the world positions of the objects named West and East. This simulates an unhelpful search order, and the arrows must still move the attack zone to the correct side.
- *Stray collider:* drop a trigger "Stone" onto the enemy, then destroy it. The panel should stay shown and R should still land, giving 20/30.
- *Slider scaling:* walk to the 10/10 enemy and back, then check that the slider's normalized value equals 20/30.
- *Death:* after the killing blow, the Slime's animator has `isDead` set. Another R leaves experience at 100/1000. Only after waiting one second is the panel hidden and the Slime gone.